The embedded slot reel definition in the Wellezo.Poker.Slots.Common.Model namespace is malformed JSON. In three reel strips, the "sevenMult2" or "sevenBasic" entry has no comma after it and the final "blank" has a trailing comma. Strict parsers reject this, so the slot configuration cannot load. The reel data needs to be valid JSON, with the same symbols in the same order.

The model class holds a JSON document as a C# verbatim string, which is why the quotes are doubled. Three symbol arrays end the same wrong way. The seven entry ("sevenMult2" in two arrays, "sevenBasic" in one) is missing its comma. The last "blank" carries a comma just before the closing bracket. The missing comma alone is enough for any JSON deserializer to fail, and the trailing comma is also rejected by strict parsers. The arrays were probably edited by moving the last two symbols around without fixing the punctuation.

The fix is to put the comma after the seven entry and drop it from the final "blank". Symbol order and count stay the same, so reel odds are unchanged. Making the parser more lenient would only hide broken data. A test should deserialize the whole string with the project's parser and check that each reel strip has the expected length and ends with the seven symbol followed by "blank".